If the ground is hidden partway through a season fade, the ground stays stuck: it ignores every later season change, and the half-faded copy can stay behind. Hiding an object mid-fade should cancel the fade cleanly, so the next season change still applies normally.

Today AssetChanger sets onChange while a fade runs. The copy made with Instantiate lives only in a local variable inside the fade code. When the GameObject is deactivated, the coroutine stops. OnDisable only unsubscribes from ScheduleManager.seasonChangeEvent. So onChange probably stays true and blocks later changes, and the copy is left behind with nothing pointing to it. I'll keep the copy in a field, duplicateInstance. In OnDisable I reset onChange and destroy the copy if one exists.

Stopping the fade on disable is the right place for this. It is where Unity already halts the coroutine. Patching things up on the next OnSeasonChange would still leave a stray copy in the scene. One edge case needs care: the copy's own AssetChanger is disabled right after it is made, so its OnDisable runs too. Its duplicateInstance field should be null then, but that is worth checking. The test fades toward none and deactivates the ground midway. It then reactivates the ground, asks for spring, and asserts that the texture ends up as ground_spring.